The markup models convert points between global and relative coordinate systems in several inconsistent ways. Some use WorldToLocal with a Vector wrap, some use Pt2V, some use GlobalPointToRelativePoint. The names hide the direction of each conversion and invite mistakes. Each conversion should be done one clear, uniformly named way that states its direction.

In ArcCenterToItemModel, RelativeToAbsoluteCoordinate actually converts world to local, as its own doc comment admits. It wraps the Point in a Vector and calls RelativeCoordinateSystem.WorldToLocal, then rebuilds a Point. AbsoluteToRelativeCoordinate passes a Vector straight to WorldToLocal. The sibling markup classes do the same thing with Pt2V or GlobalPointToRelativePoint(...).Point. These are several spellings of one operation, and the Vector round-trip is noise that makes each call site harder to check. I am moving every caller to the coordinate-system method that names the direction, TransformPointFromGlobalToRelativeCoordinateSystem. It takes the point directly, and the reverse call sites switch to GetGlobalPoint.

Here I keep the two helpers and their null handling as they are. A null RelativeCoordinateSystem still returns the input unchanged. The Vector overload of AbsoluteToRelativeCoordinate relies on the new method accepting a Vector, which I still need to confirm. If it accepts one, I need to check whether it treats it as a point or as a direction. Renaming the misleading helper is a separate step. Tests should pin down that converted points match the old WorldToLocal results for a non-identity system and that a null system is a passthrough.